A floating units counter that follows a node should disappear when that node is destroyed, and not only when the node is deactivated. At present a destroyed node leaves the counter behind, failing every frame. The counter should clean itself up in both cases.

Today `units.LateUpdate` destroys the counter's GameObject only when `attach_node.gameObject.activeSelf` is false. That covers a node that is deactivated. It does not cover a node that is destroyed outright. Once the node's GameObject goes, `attach_node` compares equal to null under Unity's overloaded equality, and reading `.gameObject` on it probably throws. So the counter never removes itself, and `calc_pos` is likely to fail as well. The fix is to treat a null `attach_node` the same as an inactive one, checking for null first so the short-circuit never touches the dead reference. I'm keeping the existing `activeSelf` check as it is, so deactivation still behaves as before.

The test sets up a canvas, a camera and a node placed at z 10. It pops a counter with `pop`, confirms the counter is still alive after one frame, then destroys the node. After two frames it asserts the counter is gone. Two frames are needed because `Object.Destroy` is deferred: the node dies at the end of one frame, and the counter's own destroy takes effect a frame later.